After a game over or End Game past level 1, picking a different character for the new run does not take. The run restarts at level 1, but it still uses the old stored player, such as the Soldier and its kit. A restart should behave like a new game: the chosen character with its own starting items.

When restartLevelNum is non-zero, the restart branch resets curLevel, curLevelEndless and curLevelActual. It also clears sessionData.usedChunks and reseeds when no user seed is set. It leaves alone the players, and probably the NPCs, that sessionData stored on leaving level 1. Because gotData stays true, the next level load probably restores those stored agents instead of spawning the character just chosen. A death or End Game on level 2 therefore brings the Soldier back. On level 1 nothing was stored yet, which is why the bug only shows past level 1.

I will clear the stored data inside the existing null guard, using ClearData and ClearNPCData, and set gotData to false. That makes a restart match what a new game does. I am not adding a special case for the character select. The tests should cover both a death and End Game on level 2, then choosing Hobo. They should check that curLevel is 1, that the player is named Hobo, that Whiskey is in the kit, and that there is no MachineGun.